Typing an exact group name into the contact box sometimes fails to turn it into a group token. It also fails when a contact with the same display name is already picked, because the duplicate check matches by name rather than identity. Separately, searching by keyword can fail while earlier search requests are awaited. Both should work reliably.

When the leftover text exactly matches an entry in DordalorGroupLookup, the code only makes a group token if ContactsByName has no key equal to the group's Name. That ties "already selected" to a display name. A different contact or group with the same name blocks the group, and ContactsByName may not even reflect the current tokens. What I actually want to know is whether this group is already among the tokens, so I'll test ContactTokens for any token whose ContactId equals the group view model's ContactId. The linear scan is fine at token counts, and I don't need to change ContactsByName itself.

In the keyword search, the loop walks a lazy Where over searchedKeywords and awaits request.Value.Ready inside the loop body. While it waits, other code can probably add entries to searchedKeywords, and the lazy enumerator would then throw on the next step. Calling ToList first takes a snapshot before any await. A test should check that a second keyword search started during the await does not throw, and that a group is tokenized even when a same-named contact is already selected.